Some database commands never reach the SQL log, even when SQL logging is switched on. Removals, script execution, the database-existence check and the procedure-kind lookup all run unlogged. Every statement the entity API executes should be logged with its parameters, so that the log fully reflects what ran against the database.

Most command paths already call LogQuery before they execute. A few do not: the remove paths (both the single-entity delete and the view branch that deletes each mutable member entity), the generic command execution path taken when a transaction may be given, the SQL-file runner, the pg_database existence check, and the pg_proc prokind lookup. The view branch even carries a comment saying it does not log queries. The fix is to call LogQuery right before each ExecuteNonQuery or ExecuteScalar. That keeps the logging decision in one place, so ShowSql still governs everything. I prefer this over logging inside PrepareRemove, because not every command comes from there. I also drop the outdated comment.

The test should create and remove a Note. It should check that the Note_update call is logged with a Parameters block and p_body: logged. It should check the exact DELETE text, with id set to the entity's ID. Finally, with ShowSql turned off, it should confirm that a create and a remove leave the log empty, and it should restore the flag in a finally block.